A fight opera object subscribes to the "fightDataRoleDie" event when it is built, and it unsubscribes only in its finalizer. After a fight stage tears down, the object therefore keeps receiving role-death events until garbage collection happens to run. Stale triggers can react to deaths from later fights, or the old object is kept alive through the dispatcher. The subscription should end when the fight is torn down. It should come back when a new fight sets up its opera.

Right now CFightOpera calls Regist for "fightDataRoleDie" in its constructor and calls UnRegist only in ~CFightOpera. Clear empties m_operaTriggerList and nulls m_pCurrentTigger, but it leaves the handler in place. If the dispatcher holds a strong reference to OnRoleDie, it probably also keeps the object reachable, so the finalizer might never run. Either way OnRoleDie keeps firing between fights. The fix is to treat registration as explicit state. I'll keep a bool that records whether the handler is registered. Clear unregisters the handler when the bool is set and then resets it. The setup method that reads the duplicate config re-registers the handler when the bool is not set. The finalizer only unregisters when the bool is still set. The guard stops double registration when setup runs twice. It also stops Clear from unregistering twice when called repeatedly.

The stage teardown also has to change. Next to clearing m_roleList and m_operaRoleList, and before it unregisters its own handlers, it should call m_opera.Clear(). I'm not making the subscription weak or moving it out of the constructor, because existing callers may rely on it being live right after construction. A test should cover four things. After teardown, a role-death event reaches no handler. After the next setup, exactly one handler fires per event. Calling Clear twice is harmless. Calling setup twice does not register the handler twice.